The PDF conversion control no longer compiles cleanly: its bare references to the logger become ambiguous or unresolvable as shared types are reorganised across the solution. Conversion errors must still be written to the common SecurePack log, so failed files stay traceable.

The conversion control logs errors in three places. The inner catch logs the exception and rethrows. The outer loop catch logs "Konverze PDF: Chyba při konverzi souboru: " plus the file name and sets conversionSucceded to false. The completion handler logs e.Error before it shows the message box. All three call Logging.Log.Error through the short name. With the using directives and namespaces across the solution being reshuffled, that short name probably no longer points only at the common logger. Other files show the same thing: Paths is now written as SecurePackCommon.Paths, while Config, CommonSignatureConfig and HashAlgorithm drop their prefixes.

The narrowest fix is to fully qualify each call as SecurePackCommon.Logging.Log.Error. That is better than adding a using directive or an alias, because a using could bring in another colliding name. The message text, the rethrow and the failure flag stay exactly as they are. Any other file that uses a bare Logging still needs a look. A build of the solution is the real check. A test could confirm that a failed file still sets conversionSucceded to false.